The test helper that answers a dialog and waits for it to close fails when the answer itself shuts the client down. A cancelled login, for example, ends the client. The helper should count a main window that has gone away as "dialog closed" instead of throwing, so that such tests pass reliably.

Right now `Answer` polls through `ClientTestSupport.WaitUntil`. Each poll calls `form.Invoke` to set `DialogResult` on the visible dialog and then reports whether the dialog is hidden. When the answer is a cancel on the login dialog, the client exits and `FormMain` gets torn down. The next `Invoke` then has no window handle to marshal to and throws, probably `InvalidOperationException` or `ObjectDisposedException`. That breaks the wait with an exception rather than letting it finish.

I'll wrap the `Invoke` in a try/catch that is filtered to just those two exception types. In the catch, the poll succeeds if `form.IsDisposed` or `!form.IsHandleCreated` is true. I'd rather not check `IsDisposed` before calling `Invoke`, because the form can go away between the check and the call. Filtering keeps other failures visible instead of hiding them. If the exception occurs while the form is still alive, the poll returns false and the wait keeps going. A test should cancel the login and confirm that `Answer` returns instead of throwing.